The mail config loader branches on client types named HO and CNT. Other code in the project refers to the same concept by different names. Terminals should be identified by one consistent pair, office and counter, so that each terminal picks up the right mail settings and the code builds against the shared enum.

Today the loader reads the mail config XML and picks child nodes by terminal type. It compares Config.GetInstance.Terminal.ClientType against ClientType.HO, and then against ClientType.CNT. The office branch reads paths under "Office/MailConfig/" plus the brand, and it special-cases BRIDATO_STORE. Elsewhere the same enum is referenced as Store, Headquarter, POS, WAN and HeadOffice. The enum is being settled on Office and Counter, so these two comparisons must follow. I map HO to Office and CNT to Counter. That fits the XML node already named "Office".

I keep the branch structure and the brand handling as they are. Only the enum members change, not the lookup logic. Other files get the same renaming. Each old name probably needs a check that it maps to the right new member, for example POS and Store to Counter, and WAN and HeadOffice to Office. A test should confirm that an office terminal loads the Office mail nodes and a counter terminal loads the counter ones, for both BRIDATO_STORE and another brand.